The maritime module has to import both the maritime and the parallel tab-page namespaces. Unqualified page names such as TabPageConnection or TabPageTable then probably resolve ambiguously or to the wrong page. The module should always build its own maritime pages, and unused imports like BrateVan.Excel should go.

The Maritime class imports both Obbera.Modul.Obbera350.TabPages350Maritime and TabPages350Parallel. The parallel namespace probably defines pages with the same names: TabPageConnection, TabPageConfigure, TabPageTable and TabPageDisplay. Any unqualified use of those names then fails with an ambiguous reference, or at least reads unclearly. I still need the parallel import for shared types. The new maritime page base class draws on that namespace too, which suggests the configuration and event types live there. So dropping that using is not an option.

I could fully qualify every use in the class. Instead I'll put four using aliases inside the Obbera.Modul.Obbera350 namespace body. Aliases declared there take priority over namespaces imported at file level, so every page use binds to the maritime class and no call site changes. I still need to check that Obbera.Modul.Obbera350 has no member with the same name, because that would clash with an alias. BrateVan.Excel is no longer used here, and the neighbouring pages lose their stale Messtechnik and Interface imports. A clean build with no ambiguity errors is the main check. A test should also confirm that the module creates the maritime pages and not the parallel ones.